When starting an identity validation fails, the method still writes the "state|message" response file and reports Success as true. Callers therefore cannot rely on Success to detect the failure. The method should report the failure with the error message and leave the response file unwritten. Success should be true only when validation started or was not needed.

Right now the failure branch for starting identity validation calls Utils.ExceptionError, logs through Utils.ShowMsg, and sets response.Message and response.Success = false. Execution then falls through. The method writes the validationState and message line to the stream writer, closes it, and unconditionally sets response.Success = true before returning. The false is overwritten. Only an exception reaching the catch makes the method report failure, so the contract is misleading. The simplest fix is to return the response right there in the failure branch. I prefer that to guarding the final assignment with a check on Success or carrying a flag. The branch already sets everything the caller needs, and an early return keeps the "no validation needed" path untouched.

One edge case: the stream writer is probably already open at that point. Returning early skips its Close, which could leave a handle open or the file truncated, so I need to check where it is created and whether it is disposed elsewhere. I'll update the nearby comments to match. A test should cover a StartIdentityValidation failure, asserting Success is false, the message names the nit, and the file is not rewritten. It should also confirm the NoPending path still writes its line and returns true.